The SVM configuration step of the Deploy wizard no longer builds. The SSL-errors strategy values it refers to have been renamed so that they match the stop-or-continue meaning used elsewhere. Its references to the shared privilege-checking types are also no longer picked up correctly. The step should compile again and behave exactly as before. The dropdown should still list deny-with-message, allow-with-message and ignore, in that order, with the same labels. Allow-with-message should still be preselected on every load. The vCenter privilege check should still run against the inventory root folder.

Today this control fills `_sslErrorsStrategyBox` with three `CbItem<SslErrorsStartegy>` entries: `Deny`, `Allow` and `Ignore`. Each is paired with its resource label. On load, a LINQ query picks the item whose value is `Allow`, and that selection is made regardless of what was chosen before. The vCenter worker logs in, builds a `Common.PrivilegeChecker` from the connection's service and service content, and checks `Common.Privileges.ForSvm` on `rootFolder`. It stores the `Common.PrivilegeCheckResult` in the nested `VCenterWorkerResult`.

Two things have gone wrong. First, the strategy enum's members now go by `StopConnectionAndRaiseMessage` and `ContinueConnectionAndRaiseMessage`. The Reconfigure step is being moved to the same names at the same time, away from its own `DenyConnectionAndRaiseMessage` and `AllowConnectionAndRaiseMessage`. So `Deny` and `Allow` here no longer resolve. Second, the partial name `Common.` is probably resolving against some nearer `Common` rather than `EVVIVO.ObleTro.Common`. This control lives under `EVVIVO.ObleTro.Gui.WizardSteps.Deploy.SvmConfiguration`, so the lookup starts from inner namespaces. The Reconfigure step runs into the same kind of trouble with `CertificateValidation.CertificateInfo`, and it is being fully qualified there too. That points to a naming clash rather than a missing type. I still need to confirm which `Common` is capturing the lookup.

For the enum, I will map `Deny` to `StopConnectionAndRaiseMessage` and `Allow` to `ContinueConnectionAndRaiseMessage`. I will not introduce aliases or a translation layer, because a plain rename keeps both wizard steps on one vocabulary. The resource keys `SslErrorsStrategy_DenyConnectionAndRaiseMessage` and `SslErrorsStrategy_AllowConnectionAndRaiseMessage` stay as they are, so the text users see does not change. For the privilege types, I could add a `using` alias or rename the conflicting namespace. Writing out `EVVIVO.ObleTro.Common` at the four spots is narrower, though. It touches only the checker construction, the declared type of the local result, the `CheckPrivileges` call and the result field. It also cannot be broken again by another local `Common` appearing later.

The default selection still uses `.First()`, so the continue value must remain in the item list. Otherwise the load would throw. The order stays Stop, Continue, Ignore. Anything that reads the selected value later, such as saving it into configuration, has to see the continue value where it used to see `Allow`. I should check whether the stored configuration keeps the value by name. If it does, old saved values might not map onto the new names, and that needs a look outside this file. The comment above the selection still says "Allow". That is acceptable, since its meaning has not changed.

A test should load the control and check three things. The strategy box should hold exactly three items in the order stop, continue, ignore, each with its unchanged label. The selected item after load should be the continue value, even after a different one was picked and the control reloaded. It should also confirm that `VCenterWorkerResult.privilegeCheckResult` carries the result produced by the shared `EVVIVO.ObleTro.Common` privilege checker.